Setting "Compression" to "false" in the PDF export's rendering settings does not leave the output uncompressed. The page content streams still come out compressed, so nobody can read or diff the raw page operators when debugging. With compression off, the page contents should be written as plain text.

The page-based PDF exporter turns its PdfSettings into CoreSettings in ToCoreSettings. Today that copies only PrintOnOpen plus the document info and options. The Compression value in RenderingInfo never reaches the core writer, and the section writer builds its PdfDocument with the library's default compression. So whatever the user asks for, the content streams come out compressed. I will give CoreSettings a Compress flag that defaults to true, which keeps current output unchanged. ToCoreSettings sets it to false only when the level is CompressionLevel.NoCompression. The section writer then sets both CompressContentStreams and NoCompression on the document options from that flag. I am not trying to map every compression level onto the writer. It only has a yes/no choice, so the one level that matters is "none".

The test renders the same template twice. It reads the bytes as Latin-1 so binary data decodes without errors. It checks that the text-font operator " Tf" is hidden with default settings and appears once "Compression" is "false". That pins both the default behaviour and the switch.